When a spectrum analyzer screenshot or curve download is cancelled or fails, for example because the port is closed, subscribers never get a clean ImageReady or CurveReady event. The completion handler throws instead. Callers should always get the event, with Cancelled and Error set and no data.

Both completion handlers read e.Result unconditionally: the image one casts it to Image, and the curve one casts it to object[] and unpacks two double arrays. RunWorkerCompletedEventArgs.Result throws when the run was cancelled or ended with an error, so the handler blows up on the UI thread. The event that carries Cancelled and Error is then never raised. I could wrap the read in try/catch, but that hides real faults. Checking e.Cancelled || e.Error != null before touching Result is exact and cheap. In those cases I pass null for the image and a two-element array of nulls for the curve, so the existing unpacking still works and both arrays come through as null.

The same pattern exists in the oscilloscope image and trace handlers, the function generator and the power supply, so they get the same guard. In the power supply transfer path, the lost-link branch reports LoadingCurveStage.Error during a transfer and should report TransferringCurveStage.Error. Tests should open a job on a closed port and assert that the event fires with Cancelled set and a null image. They should also check that a transfer over a lost link reports the Error stage and ends cancelled.